The rejection count in the movement statistics service wraps the movement state in a cast to short before checking it against the list of rejected states. This cast appears redundant. It adds noise and may hide type mismatches. The count should read the state directly and give the same results as today.

Today `nbRejet` counts the movements in `mvtsSoc` whose `IdEtat`, cast to short, is contained in `etatsRejet`. The other counters on neighbouring lines compare `m.IdEtat` with enum values cast to short, which suggests the property is already a short. If so, the cast adds nothing. Sibling services carry the same pattern in their rejection counts, and other query code has similar casts, such as the `(int?)` filter comparisons and the `CountedId<...>` casts in the facet projections. I plan to clear these up together so the style stays the same across the layer.

The simplest fix is to drop the cast and let `etatsRejet.Contains(m.IdEtat)` resolve on its own. It compiles whenever `IdEtat` matches, or converts implicitly to, the element type of `etatsRejet`, so the compiler confirms the cast was redundant. If `IdEtat` turned out to be nullable or of a wider type, the cast would be doing real work, so the build result needs checking. A test should confirm that, for a mix of created, updated, rejected and deleted movements, `nbRejet` and the other counters give exactly the same values as before.